When a curve's data fits in a single data block, the reported sample count and byte count for that block are too large by the data offset. Reading such curves then runs past the real data. Single-block curves need correct counts so they read correctly.

For the last data block, which is the one where IndexDataBlock equals cw.DataBlockNum - 1, the sample count is NumLev * Sample plus DataOffset / DataTypeLength, minus what the earlier full blocks hold. The byte count follows the same formula in bytes, using DataOffset and BLOCKLENGTH. Adding the offset makes sense when earlier blocks exist, because the data is shifted by the offset across the block sequence. When there is only one block, IndexDataBlock is 0, and that same block is both first and last. Then nothing is subtracted, and the offset inflates the count. That is probably why single-block curves come out wrong.

I keep the existing formula and, inside the last-block branch, take the offset back out when IndexDataBlock is 0. That leaves every multi-block case untouched. I do this in both the sample-count path and the byte-count path so the two stay consistent. I still need to check how the first block of a multi-block curve handles the offset elsewhere, to be sure it matches. Tests should cover a single-block curve with a nonzero DataOffset and check that the counts equal NumLev * Sample and NumLev * Sample * DataTypeLength. They should also confirm that multi-block results are unchanged.